The test helper that starts its own server and host carries a private copy of the free-port lookup, which also exists in the client test fixture. The duplicate should go, so that one free-port helper is shared and maintained in one place across the tests.

Right now OwnDevice picks its tcpPort and httpPort through its own static FreePort. That method opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned, stops the listener and returns the number. ClientFixture has a private FreePort that looks the same. Keeping two copies invites drift, so I'll delete the one in OwnDevice and call ClientFixture.FreePort instead. That also lets me drop the System.Net and System.Net.Sockets usings here. I'm reusing the fixture's method rather than moving it into a new helper type because it already lives in the test project and only has to be widened from private to internal.

The behaviour doesn't change. Each call still asks the OS for an ephemeral port and frees it right away. The usual window remains in which the port might be taken before the server binds it, and this refactor neither fixes that nor makes it worse. The existing tests that start the server and host should pass unchanged. No new test is needed beyond checking that the project builds with the visibility change.